When the eConnex stock upload handles a kit product, the stock it sends out is wrong. The store and price-table values reach the kit stock calculation in each other's places. The kit stock should be computed for the configured store and table, the same way non-kit products already are.

In the loop of csUploadEstoqueProdutosEConnex, each product that passes the mxGoTo and CFISINPEC checks is then checked with maxProduto.proTipoKit. A kit takes its stock from maxKit.kitEstoque, and any other product takes it from _oEst.EstCampo("EST", sLojEst, nTabEst). The kit call passes the product code, then sLojEst, then nTabEst, then mxConn. From what I take of kitEstoque's signature, it wants the table number before the store, so the two values end up in each other's parameters. VB converts implicitly, so the mix-up compiles and then quietly produces wrong kit stock instead of failing.

The fix is to pass nTabEst before sLojEst. I'm keeping kitEstoque itself as it is, because other callers probably depend on its current order, though I still need to check them for the same mistake. A useful test is a kit in a store other than the default, plus a table that isn't zero, confirming that the uploaded stock matches what the kit computes for that store and table.